The battle manager still refers to attack log types and a skill-registration argument by names the shared network constants no longer use. As a result, the client either fails to build or reads server battle logs incorrectly. It should use the shared names, so that self-bomb kills on boss death and random-move logs are recognised as the server sends them.

When BattleManager builds a monster's skills, it calls cMonster.Skill.AddSkill with a named argument isMontypeBoss: true. When it handles logs, it compares the integer "type" against AttackLogTypes.TickDamaged_SelfBomb and AttackLogTypes.RandomMoved. The shared constants define KILL_ONESELF, and RANDOM_MOVED is being appended right after it. The old names no longer match, and the AddSkill parameter is probably now called isActiveSkill; I still need to confirm that signature. The fix is to rename the references rather than add aliases. Aliases would keep two names for one wire value and hide the mismatch.

RANDOM_MOVED goes at the end of the enum, so existing numeric values keep their positions. I still need to check that the server sends the number that follows KILL_ONESELF for random moves. A test should check three things. First, on boss death, a KILL_ONESELF tick marks a living member IsDie and triggers the hit-die animation. Second, a RANDOM_MOVED log returns early and is never queued. Third, monster skills are still registered as active skills.